Several match behaviours are wrong, and the match tests do not catch them. A ball shown and then hidden straight away should stay hidden, and it should bounce the same number of times whichever way it is played. A crease glow started while the previous one is still fading out should keep its new colour. The dive button setting should mean what it says, with 1 showing the button. During the power-shot tutorial lesson, close run-out calls should not go to the third umpire. The target progression over successive matches should follow the intended rows. Each of these needs a regression test.

The match tests already cover the dive, the run-out calls and the per-match targets, but each encodes an expectation the game should no longer meet, and two behaviours have no test at all. I start with the ball. Calling ShowBall(true) and then ShowBall(false) at once can probably leave the MeshRenderer on, perhaps because the show finishes late and overrides the hide. Bounces may also differ between a shot played towards positive x and z and one played towards negative. I want one test for both. It hides the ball right after showing it, waits half a second and checks the renderer is off. Then it calls setPos and MoveToPos twice, mirroring the target by sign, and counts bounces over 240 frames from the ball's height.

Counting bounces needs hysteresis so that jitter near the ground is not counted twice. I treat the ball as down once y drops below 0.15, keep it down while y stays under 0.19, and count a bounce when it rises above 0.19 after being down. The first pass should give exactly 2, and the mirrored pass should match it. Pinning the absolute count stops both directions from agreeing on a wrong number.

The crease glow has a similar ordering problem. If FadeOut is still running when StartGlow begins, the old fade probably keeps writing to the material and drains the new colour or alpha. The test calls FadeOut, waits 0.1 seconds, starts a red glow with StartGlow(1, 0, 0, 1) and reads _Color from the Crease1Glow material half a second later. Red must be exactly 1. Alpha must fall between 0.1 and 0.5, which allows the glow's own pulse and rules out both a dead fade and a stuck full alpha. I do not want the test to depend on the exact glow curve.

The dive test has the DiveButtonActive values backwards: 0 for the button case and 1 for the swipe case. The settings change elsewhere makes the button on by default, so 1 should mean shown. I swap the values. Before the tap or swipe I assert that OnSwipe is showing exactly when the button case runs, so a second inversion cannot slip through unnoticed.

In the run-out theory, the power-shot lesson, saved as tutorial state 4, should give no review. A runner at -1.45 should then be called run out directly, where in normal play the same position goes to the third umpire as OUT. I add a tutorial parameter defaulting to 1 and load CurrentTutorialState from it for every case. The existing cases used to load with no prefs at all, so I still need to check that state 1 matches the state they got by default. If it does not, those cases change meaning.

The targets test currently expects rows 0, 1, 2, 2, then a jump to 5 and 7. The intended progression is different. After two matches at the cap, the third drops back to row 0. A steeper slope then climbs 1, 3, 4 to the next cap at 5, where the count starts afresh: 5, 5, then 0 again. I rewrite the row table to the six pairs I expect and map the sequence 0, 1, 2, 2, 0, 1, 3, 4, 5, 5, 0 onto it. That way each target pair appears once and the sequence reads like the comment. The game code for each of these needs fixing alongside the tests, and the tests should also keep asserting that Host.Exceptions is empty.